Singleton access across the game scripts is written in the long form SingletonBehaviour<GameManager>.Instance, which is noisy and hard to read. Callers should use the plain type's Instance, e.g. GameManager.Instance, the same way everywhere. Behaviour must stay exactly the same.

In GameOverLevelScreen the score comes from SingletonBehaviour<GameManager>.Instance.Score, and right after the animation is started the back button is set through SingletonBehaviour<IngameUIManager>.Instance.SetBackButtonRestartAction(). Managers such as IngameUIManager derive from SingletonBehaviour<T>. Naming the generic base each time repeats the type argument and clutters expressions, as in the XP fill math in GameOverEndlessScreen. In C#, a static Instance declared on the generic base can be reached through the derived type, so GameManager.Instance means the same thing and resolves to the same member. I'd rather use that than add local caches or new per-class accessors. Caching could go stale across scene restarts, and new accessors add code. This is purely a syntax change, so nothing about null or initialization timing changes.

The change has to cover every caller so the style is consistent: GameOverEndlessScreen, PausePage, MainScreen, IngameUIManager (including AdManager, AudioManager, GameOverScreen and CaptureScreenshot), plus other files I still need to check. Each of those types probably derives from SingletonBehaviour of itself, and that needs a quick look. If one doesn't, the short form won't compile. Beyond a clean compile, a smoke test should pin down that scoring, the back-button restart action, pause/continue and ad display behave as before.